The database helper class has accumulated some clutter that makes it harder to read and review. A parameterized execute path normalizes its parameters a second time right after attaching them, which the code's own comment says does nothing. The paging helper builds its SQL in a variable whose name doesn't describe what it holds. The create-table builder wraps its body in an extra, pointless brace block. A related file also has stray double semicolons after logging calls. Please tidy these up so the code reads clearly, without changing any generated SQL or runtime behaviour.

The execute method with parameters attaches `arrParam` to the shared `_cmd` and then calls `CheckSqlParameter(arrParam)` again. The comment beside that call says this second pass has no effect, because the same objects were already normalized earlier in the method. So it is dead work that only adds doubt about why it is there. I will delete the call together with its comment. Before I do, I still want to confirm that the earlier call really runs on every path that reaches `AddRange`. If it does, removing the repeat cannot change what reaches the command, and the finally block still clears the parameters as before.

In the paging helper, the offset is `(pageIndex - 1) * pageSize`, and it is appended as an `offset ... rows fetch next ... rows only;` clause. The result goes into a variable called `sqlGetDataSafe`. That name doesn't say what the string is, which is the original query with a page clause appended. The values are written into the text rather than bound as parameters, as the comment notes. I'll rename the variable to `pageSql`. It is local and only returned, so nothing outside the method depends on it. I am leaving the computation and the returned text exactly as they are.

The create-table builder has a bare `{ ... }` block nested inside `if (table.Rows.Count > 0)` that scopes nothing useful. I could keep it and only fix the indentation, but removing the block gives one fewer level of nesting and makes the row loop easier to follow. The sequence of appends stays identical. First comes the `create table` header, then for each row the bracketed column and type names with either `(length,decimals)` or `(length)` and the null or not null suffix, and finally the `primary key (...)` clause. The existing comments go along with the code they describe. This is purely a structural flattening, and the builder keeps producing what it produces today, including for the empty primary-key array and unquoted table name cases the comments describe.

Alongside this, the catch blocks in the neighbouring file have `LogFile.AddErrorLog(ex);;` and a `; ;` followed by a blank line. Those are harmless empty statements, but they look like mistakes, so I'll reduce each one to a single statement.

For tests, I want the paging helper's output pinned for a concrete case, such as pageSize 20 and pageIndex 3 producing an offset of 40 and `fetch next 20`. I want a create-table test using a small table with one decimal column and one non-decimal column, checking that the exact string is byte-for-byte unchanged. I also want a parameterized execute test confirming the result is the same and that the shared command's parameter collection is empty afterwards.